The employee file category data class only handles half of its columns: six of the twelve are read and counted, so the audit and tracking fields can come back empty or wrong. All twelve listed columns should be counted and read so records load completely.

The column list string cmsColumnList names twelve columns, and the summary comment above it says the enum ordinals run from CATEGORYSUID at 0 to USERSERVER at 11. Yet cmlColumnDBTableCount and cmlColumnDBReadCount are both 6. Whatever loops or sizes arrays from these counts probably stops after SUID, so the CREATE*/USER* columns are dropped or go unread. The mismatch between the list and the counts is the whole cause.

The simplest fix is to set both counts to 12, matching the column string and the enum range. I'd rather not derive the count by splitting the string at runtime, because the class keeps these as constants. I still need to check that nothing else assumes six, such as array sizes or ordinal-indexed reads. A test should load one row and confirm all twelve fields are filled, especially CREATECODE and the USERSERVER column at the end.